Some local variables in the report-building code have unclear or misleading names. In DocsTools the object built for the API-example cross-check is called `granos`, and similar cases exist in the verify and ingest reports. Rename them so each name says what it holds. The JSON output must stay exactly the same.

In DocsTools, the block that builds the "apiExamples" section fills a JsonObject called `granos`. It runs only when `_query.ApiExampleRecords()` returns records. The object gets the total in "records", counts of records matched by description and by xname in "byDescription" and "byXname", and an "unmatched" array of xname and reason for each record with no topic. The name `granos` says nothing about that content, and it reads badly beside the Spanish names around it, such as `cruce` and `sinLibro`. I'll call it `ejemplosApi`, which matches the key it is stored under.

This is a rename only. The JSON keys, the filter `x[1] == null`, and the `x[2]` comparisons all stay the same. The same cleanup covers `basee` in VerifyReport and `um` and `noNo` in IngestReport. Any existing test of the tool's JSON output should pass without changes. A useful pin is one that asserts the "apiExamples" keys and counts are unchanged.